The manufacturing forms build with a string of compiler warnings for locals that are assigned but never read. These include a copied column name, the bool result of Focus calls, a fetched ACCOUNT, dialog results and captured DataColumn handles. They clutter the build output and hide warnings that matter. Clear them without changing what any form does at runtime.

In this file several locals are written once and never read. The cell-change handler copies e.Column.Name into columnName but then compares e.Column.Name directly. Two branches store the bool from dgv_details.Focus() in s. The agent-account handler puts DAL.DAL_ACCOUNT.GET into acc and then calls General.Open_Account_Techer with the id parsed a second time. The pattern-search handler keeps the DialogResult in dr but checks fmPatens.pat_id.HasValue instead. The sibling forms show the same pattern with DataColumn handles, Items.Add indices, dialog results and leftover debug strings.

I want to keep behaviour exactly as it is, so I drop only the variable and keep every call in this file as a plain statement. Focus() still moves focus and ShowDialog still blocks. I keep the GET call rather than deleting it outright, because it queries the database and may have side effects or throw on a bad id. Whether it is needed at all still needs a look, but that is a separate question. In a sibling form, decimal.Parse on det_num stays as a statement for the same reason: it throws on bad input. Renaming x1 and x2 to r_cont and m_cont there only makes the code clearer. For testing, the build should drop those warnings. Focus behaviour, opening an account and picking a pattern should all work the same as before.